The host's UI setup fills every empty object, image and text slot inside the player special view's cooldown, count and info parts with made-up placeholder objects. That should stop. The special view should keep its serialized references exactly as they are, with no extra children added under it.

Right now, after wiring the health views with their hearts and protections, the setup walks every UiPlayerSpecialView under the root, including inactive ones. For each of cooldownView, countView and infoView it reads the field by reflection. Then it takes every field on that nested object that is null and typed as GameObject or a Component, and assigns the result of Blank(type, name, special, 2). So the special view ends up with placeholder children that it never had. Any null check the view relies on now sees a fabricated object. The loop is also fragile: if one of those part fields is itself null, view.GetType() throws and setup aborts.

I'm removing the whole special-view block instead of narrowing its filter. Any filter would still invent children for a component that probably copes with its own missing parts, though that still needs a look in UiPlayerSpecialView. The health wiring just above stays untouched. A test should confirm three things after setup: a special view's null part fields are still null, no new children appear under it, and the hearts and protections lists are still set.